Orders can still earn marketing campaigns that have been switched off, so customers get coupons for promotions that are over. When a coupon is redeemed and one of its campaigns is unknown to this restaurant or inactive, the result can hold an empty entry for it. Inactive campaigns should never be earned, and redemption should ignore unknown or inactive campaigns.

The method that decides which campaigns an order earns walks every entry in _syncService.MarketingCampaigns, newest CreateAt first, and lets each fitting campaign consume its trigger quantities. Nothing checks IsActive, so a disabled campaign can still be awarded. Worse, being newest, it can use up trigger quantities that an active campaign would otherwise have taken. The fix is to filter on IsActive before the ordering. Then inactive campaigns are never tried and never consume quantities, and the method keeps returning null when nothing fits. I will update its summary to say it handles active campaigns.

On the redeem side, coupon.Campaigns goes through GetPositionList into redeemList. From the comment I am adding, GetPositionList probably returns null for a campaign it cannot find or that is inactive; I still need to confirm that in its body. Null entries would break the later code that reads each CouponDetail, including the no-products message, so I drop nulls right after the Select. A coupon whose campaigns are all unknown or inactive then yields an empty list. Tests should cover an inactive newer campaign not blocking an active one, and a coupon with a mix of valid and unknown campaigns.